The HystemExtran7 catchment calculation still casts the structure's catchment model to the shared IHeCatchmentModel to create runoff source datasets. It should use the HystemExtran7-specific catchment model contract instead, so that this code depends on the HE7 types it works with.

This code takes the catchment element from the structure and asks the catchment model for a runoff source dataset. To do that it casts Structure.Catchment.CatchmentModel to IHeCatchmentModel and then casts the result down to IHe7CatchmentAssignmentDataset. The result is always treated as the HE7 type, yet the model is reached through the shared interface. The same pattern appears in other HE7 calculation, assignment and statistics classes: partial area assignments, the object group factory, the catchment dataset properties and the connection points. All of these are moving to their He7 counterparts together. I want this call to match, so I cast to IHe7CatchmentModel and call CreateRunoffSourceDataset on that.

I only change the cast target. The element passed in, the downcast of the returned dataset, and the connections lookup by CatchmentElement.DBName all stay the same. One thing still needs checking. IHe7CatchmentModel has to expose CreateRunoffSourceDataset with the same signature. The concrete model that HE7 structures carry has to implement it too, or the cast fails at runtime. A test should confirm that an HE7 structure's catchment model passes the new cast and returns an IHe7CatchmentAssignmentDataset for the catchment element.